The primary central station settings form has several input-handling problems. The 24-hour test time field accepts impossible times such as 1275, because only values above 2359 are rejected, and the rejection message goes to a label that is easy to miss. When event codes fail to load for the chosen communication format, users see a blank message box. The phone number never gets upper-cased, and padding checks on the test time and account code can misjudge input that has surrounding spaces. Users should get clear warnings, valid times only, and consistently normalized values.

Right now the 24-hour test time handler parses tbx24TestTimePrimary and rejects only values greater than 2359. A value like 1275 passes, even though 75 is not a valid minute. I'll keep the HHMM-as-integer approach and add a check that the value modulo 100 does not exceed 59. That is the smallest change that catches bad minutes. The hour part is already bounded by the 2359 limit, because anything at or above 2400 is over it. The current warning goes into lblConte, which is easy to miss. A warning MessageBox titled "Primary 24 Hour Test Time" is clearer, and the handler still resets the field to "0100" afterward. Negative input probably still needs a separate look, since int.Parse will accept a leading minus sign.

The zero-padding branches for the test time and the account code decide whether to pad by checking the raw Text.Length. Everything else in those branches works on the trimmed text: the character array and intNoOfEntries both use Trim(). With padding spaces, the raw length can reach 4 while the trimmed content is shorter, so no padding happens. The fix is to compare the trimmed length, so the condition matches the arithmetic inside the branch.

In the event-code loading paths, a nonzero intErrorID currently shows MessageBox.Show(""), which tells the user nothing. I'll name the format taken from cbxCommPrimaryCentral.Text so the user knows which one failed. The second error path also resets boolCommPrimaryChanged but leaves lblOnPrimaryEvents unchanged. The first path clears it, so I'll clear it in the second as well. Otherwise a stale event summary could stay on screen after a failed load.

For the phone number, the line tbxPhoneprimaryCentral.Text.ToUpper() discards its result, so lowercase hex-like digits are never normalized. I'll assign the result back to Text. I'll also build the character array from the trimmed text, to match the trimmed length check that follows. Tests should pin down several things. The times 1260 and 2400 should be rejected, 2359 and 0000 accepted, and rejection should reset the field to "0100". " 12 " should pad from its trimmed length. Lowercase phone input should come out upper-case. A failed event-code load should clear lblOnPrimaryEvents and show a message that names the format.